When filtering table entities by a date range, records from the final day of the range are left out. Only entities stamped exactly at midnight of the end date match. Users expect the end date to count as a whole day, so every record from that day should be returned.

The range filter builds two conditions on the TipoDato property. The lower bound is GreaterThanOrEqual on Convert.ToDateTime(val). The upper bound is LessThanOrEqual on Convert.ToDateTime(val1). The two are joined with And. The end value is probably a date with no time part, so it parses to midnight at the start of that day. Any entity with a timestamp later that day falls outside the filter. The comment above the code also notes that the parsed value has no time zone kind, so the library decides how it maps to UTC.

I could add 23:59:59 to the end value. That still drops sub-second timestamps and depends on precision. A half-open bound is cleaner: LessThan the end date plus one day. The lower bound stays inclusive. If a caller passes a full timestamp for val1, this widens the bound by a day. That is probably acceptable for a date-range search, but the callers need a look. A test should check that an entity late on the end day matches, and that one at midnight of the next day does not.